Reaching the finish of a map does not end the run. The battle camera stops following the car, but the player keeps control, nothing closes and the run never counts as won. At the finish, the player should lose control, watch the car drive off screen, and after a short configurable delay get the winning game-over.

Right now SetStopOfEnd only sets IsStopOfEnd, so the camera freezes and shakes still play, but nothing else reacts. Reaching the finish line probably goes through this same stop, since the car should leave the frame there. So the camera is the natural place to notice it and end the run. I check BattleFieldManager.LevelEnd inside SetStopOfEnd. Only when it is set do I close the operation UI through MainUI.CloseOperation and call GameOver with DeathReason.WIN and a new public FinishDelay, defaulting to 2 seconds, so a designer can tune the pause. Other end-of-run callers, such as death, still only freeze the camera. I still need to confirm that the trailing true argument to GameOver means the delayed, finished path, and that LevelEnd is set before the camera is stopped.

Hooking the win here rather than in the finish trigger ties the drive-out shot and the win together. The risk is that SetStopOfEnd could be called twice at the finish, which would trigger GameOver twice. That needs a look. A test should drive a challenge map to its end and assert three things: the controls close, the car keeps moving past the stopped camera, and a WIN game-over appears only after FinishDelay.